The barcode read parser no longer agrees with the shared ReadParserResult vocabulary. The tag parser, the ID decoder and the scan handler now all speak the same ParseCode and ParseType names, and this parser still uses its own older names, so it falls out of step with the rest of the read pipeline. It also has no way to connect a destination object to its scan events. I want it to report results, and route them to its events, with the common codes and types. Any destination that implements the matching listener interfaces should be connected and disconnected as a unit.

Today Parse sets ResultType from the factory's BarcodeType, using names like BarcodeTypePersonnel and BarcodeTypeFDIC2007. It sets ResultCode to Success or FailureData depending on IsValid. In the catch block it stores the exception and marks the result Error / BarcodeError while still returning true, so the read is claimed. OnDataParsed then branches on those same codes. Success dispatches by type to the typed events, FailureData raises InvalidScan with the whole result, and Error goes to ScanError. The other parsers and the scan handler are moving to one common set of names: OK, InvalidBarcode, ParserException and NoParsersFound for codes, and PersonnelBarcode, PatientBarcode, EquipmentBarcode, AssignmentBarcode, MedicalBarcode, FDIC2007 and Error for types. This file has to use that set too, or it no longer lines up with ReadParserResult or with what the scan handler switches on.

The mapping is mostly mechanical, but I want the meaning to carry across. Success becomes OK. FailureData becomes InvalidBarcode, which is the code the scan handler already routes to InvalidBarcodeScanned, and which the tag parser uses for its validation failures. The catch path's Error code becomes ParserException, and the BarcodeError type becomes the generic Error type, matching what the tag parser now writes in its own catch. The scan handler checks ParserException only when Error is non-null, and Parse always sets Error here, so that pairing holds.

I'm keeping the Parse and OnDataParsed structure as it is rather than reshaping it. The switch in OnDataParsed casts Result to the interface that matches each type, and that only works because Parse derives the type from the factory's BarcodeType. Renaming both ends together keeps that contract intact. There is no default in either switch. A BarcodeType with no case leaves ResultType at whatever it already was, and an OK result with an unmatched type raises nothing and returns false. That behaviour doesn't change.

The second need is wiring destinations. This class declares events for assignment, equipment, medical, patient, responder, FDIC2007, invalid scans and scan errors. I'll override AttachDestination and DetachDestination so that each event is subscribed only when the destination implements the matching interface: IElledorScanAssignment, IElledorScanEquipment, IElledorScanMedical, IElledorScanPatient, IElledorScanResponder, IElledorScanFDIC2007, IInvalidScanDestination or IScanErrorDestination. The alternative is having callers subscribe event by event, but that spreads the interface checks across application code. The NOTE in OnDataParsed already assumes destinations have been mapped, so the parser itself is the natural place to do it.

Some edge cases matter here. A destination may implement several of these interfaces, or none, so each check has to stand on its own and an unmatched destination is simply ignored. Detach has to mirror Attach exactly, interface by interface, so a detached destination stops receiving every event it was given. Attaching the same destination twice subscribes it twice, and one detach removes only one of those subscriptions. The callers probably handle that, but it still needs a look. Beyond this file, the ReadParserResult enums and every other user of the old names have to move in the same step. The scan handler's dropped OCR using and the IDecode renames suggest that is already under way.

Tests should check that a valid barcode of each BarcodeType produces OK with the matching ParseType, and that an invalid one produces InvalidBarcode. A thrown exception should produce ParserException with type Error and Error set, and Parse should still return true. On the dispatch side, each OK type should raise only its own event, InvalidBarcode should raise InvalidScan, and ParserException should raise ScanError. For wiring, a destination implementing a subset of the interfaces should receive exactly those events after Attach, and nothing after Detach.